The update-check tests for the settings "Check for updates" button and the About panel's version link only prove that a click fires a request hook. They don't prove the user actually gets the update question or that answering Yes starts the launcher and closes the app. Version comparison is tested only against the updater directly. The "checks once on a second start" test never fires Shown again. Temporary folders and marker files are left behind. The tests should exercise what users really see from both entry points and clean up after themselves.

Right now `AboutShowsTheVersionLineAndItsLinkAsksForAnUpdateCheck` subscribes to `AppAction.CheckForUpdatesRequested` and clicks `linkLabel3`. It asserts that the handler received `true` and waits for `processing_update` to clear. The settings tests do the same for `cmdCheckForUpdates`. Those assertions only tie the UI to a hook. If the form handled the request badly, for example by never showing the question, they would still pass. The real outcome is already checked in the update test class through `Check(bool manual)`, but that path calls `AppAction.CheckForUpdates` directly and skips the buttons.

I'd rather drive the real flow from the real controls than keep two kinds of test. I'll split `Check` into an overload that takes an `Action` to start the check, and keep `Check(bool)` as a thin wrapper over it so the other callers don't change. The newer-version test then gets its No answer by clicking `cmdCheckForUpdates` on `View_Settings`. It gets its Yes answer by clicking `linkLabel3` on `View_About` inside `App.WouldClose`. That covers both entry points, the question text, the launcher marker and the close in one scenario. The About test shrinks to checking the version line text, and the settings-side event test goes away.

Version comparison moves out of `UpdaterTests` into the app-level no-update test. The subtle case is a remote version that is older overall but has higher minor, build or revision parts. I'll take `Version(9)`, set `ProductVersion.Major` to 0, write it to the remote folder, and expect a manual check to report `Constants.CheckForUpdatesNoNewUpdateInfo`. That catches a comparison that looks at later parts before the major one. It assumes the helper's default major is above 0, which the equal-version assertion just before it probably confirms. The removed web-address comparison test should still have some coverage elsewhere. I need to check that before dropping it.

For the second-start test, the claim is that the automatic check runs only when the form is first shown. After the first check settles and the question has been taken, I'll invoke `MainForm_Shown` on the second form again. Then I'll assert that `processing_update` stays false and nothing new is shown. Since the call runs on the UI thread and is checked right away, a check it wrongly started should still be visible as `processing_update` being true. The test is renamed to say "only when first shown".

For cleanup, the update fixture's dispose deletes only the placed files. It should also delete `marker` and remove `remote` recursively. `UpdaterTests` becomes `IDisposable` and deletes its `root` folder. Deleting `marker` has to be safe when the launcher never ran. `File.Delete` doesn't throw for a missing file, so that should be fine.

The tests should pin down four things. Each UI entry point produces exactly the update question. No does not start the launcher and Yes does, with `Constants.UpdateModeUNC` in the marker. An older-but-higher-tailed version is reported as no update. A repeated Shown event triggers nothing.